The rail-revolve mesh component throws an exception when Profile or Rail is missing, or when Rhino cannot build the rail revolved surface. It should stop the solve with a clear runtime message instead, so users can tell what went wrong.

Right now SolveInstance calls NurbsSurface.CreateRailRevolvedSurface with profile, rail, axis and flag1, then immediately calls srf.ToBrep(). If either curve input is null, or the revolve fails and returns null, the ToBrep call throws. The user then sees a generic exception rather than a useful message. The sibling component in the other subd namespace has the same problem and gets a similar guard, so the two should end up behaving alike.

I'll split the check in two. Missing Profile or Rail is an input problem, so it gets a warning and an early return before the revolve is attempted. A null result from the revolve gets an error and an early return, because that means the geometry itself is bad. The other component folds both cases into a single error. I keep them separate here because the warning text can name the missing inputs. Tests should pin down three cases: null profile, null rail, and a revolve that returns null. In each one the solve should return with the matching message and set no outputs.